The coroutine in ItemManager that repeatedly runs births and deaths is called "MyMethod". That placeholder name says nothing about what the loop does. Please give it a descriptive name so the population logic is easier to follow. Behaviour must not change.

ItemManager starts and stops its repeating coroutine by string name. This happens in the reset path, which sets SpeedControl.gameSpeed to 1, calls MatingSpeedCalc, restarts the coroutine and updates the birth and death rate UI. It also happens in the public StartMyMethod and StopMyMethod wrappers. The coroutine itself, MyMethod, is a while (true) loop. Judging by the surrounding UI calls, it drives births and deaths. I'll rename it BirthDeathLoop.

Because StartCoroutine and StopCoroutine take a string, the compiler won't catch a mismatch. Every literal "MyMethod" in this file has to change together with the method declaration. If one is missed, StopCoroutine silently does nothing, or StartCoroutine fails at runtime. I'm keeping the string-based calls and not switching to a stored Coroutine handle, so the stop/start semantics stay exactly as they are. I'm also leaving the StartMyMethod and StopMyMethod wrapper names alone, since UI buttons or other scripts probably reference them. Any other scripts or scene events that call StartCoroutine("MyMethod") on this component still need a search. A check should confirm that reset still restarts the loop and that stop actually halts it.